Opening a protocol file saved with an older structure version should bring it up to the current structure, but today the current version the code reports is 0, so a version-3 file never ends up at 4. Two smaller faults also need fixing. A failed SQL command that was run without an undo label rolls back someone else's undo point. Settings saved from a memory stream can carry unused trailing buffer bytes. All three corrupt or misreport saved data, so they should be fixed together.

The constant actualVersionProtocol, documented as the current protocol version, is 0. The structure version kept in ustawienia.ProtocolVersionStructure is probably compared with it on open to decide whether a file needs upgrading. With 0 as the current value, a file at 3 never looks older than current. I set the constant to 4 and will check where it is read, so that opening a version-3 file really runs the upgrade and stamps 4. The test should set ProtocolVersionStructure to 3, save, close, reopen the same a.sp2 file, assert that Open succeeds, and assert that the version is 4.

In WykonajPolecenie, CreateNewUndoPoint runs only when saveObject is set and transacrionLabel is not empty. The catch block, however, calls UndoLast whenever saveObject is set. An unlabeled command that fails therefore throws away the caller's previous undo point, even though nothing was recorded for this command. Giving the rollback the same condition as the creation keeps the two paired, and I also fix the comment to say "that undo point".

When the settings stream is saved, GetBuffer returns the whole internal array, which can be longer than strumien.Length, so the stored blob gets trailing padding. ToArray copies exactly Length bytes. The same mistake appears where a grid cell gets the PNG image bytes, and I change that spot too. Other GetBuffer calls are worth a quick search.